The SM4 cipher helpers in the symmetric crypto code are hard to read and maintain. They are full of explicit casts that add nothing. The GCM path casts the engine to BlockCipher and casts the cipher to AEADBlockCipher on every call. Key and IV parameters are cast to CipherParameters. Byte arrays are cast to Array before Array.Copy. An already-integer length expression is cast to int. I want these helpers rewritten as plain, idiomatic C# with exactly the same behaviour and output. The DESede helpers are getting the same treatment, so the symmetric package should end up consistent.

Right now the SM4 GCM routine builds a GCMBlockCipher around an SM4Engine. It passes the engine as (BlockCipher) and calls init, getOutputSize, processBytes and doFinal through an (AEADBlockCipher) cast each time. The AEADParameters are also routed through (CipherParameters)(object). The buffered-cipher routine casts keyParameter and parametersWithIV to CipherParameters before init and before building ParametersWithIV. When decrypting with padding, it computes the unpadded length with a redundant (int) around output.Length / 16 - 1, and it copies bytes using (Array) casts. None of these casts changes which overload or member is used. They are just noise.

The cause is that the calls were written as if the compiler could not see that GCMBlockCipher, KeyParameter, ParametersWithIV and AEADParameters already satisfy the expected interfaces. I probably only need the implicit upcasts. GCMBlockCipher should expose init, getOutputSize, processBytes and doFinal as public members. That still needs a quick check against the crypto library in use, because an explicit interface implementation would make the cast necessary. The same goes for SM4Engine being accepted directly by the GCMBlockCipher constructor. Array.Copy already takes byte[] as Array, and the length arithmetic is int throughout, so dropping those casts is purely cosmetic.

I considered pulling the shared init/process/doFinal logic into a common helper, since the DESede file has a nearly identical routine. That is a larger refactor with its own risk. Cleaning the casts in place keeps each method recognisable and the change reviewable. The DESede file gets the matching edits: getBlockSize on CBCBlockCipher and SICBlockCipher, the tripleKey sizing and copies, and the init parameters. The other symmetric classes probably deserve the same pass and need a look.

Edge cases are about behaviour staying identical. The checks on key length (16 bytes for GCM) and non-null input stay as they are. The unpadded length formula (output.Length / 16 - 1) * 16 + result must keep its integer division and precedence. Tests should pin known-answer vectors for SM4 GCM encrypt/decrypt with and without AAD, and for the buffered mode with a null IV and with an IV. They should also cover padded decryption, checking that the trimmed output length matches the original plaintext length.